Running the explorer under Mono shows several problems in the main window. The find box in the toolbar shrinks to the width of its text instead of filling the space beside the buttons. Favourites rebuilt in the tree have no expand glyph, so they cannot be opened the way other favourites can. Right-clicking a tree node opens the context menu on whatever node was selected before. Under Mono the window should behave as it does on Windows.

The toolbar resize code works out a width for FindText: the toolStrip width minus the two buttons and 10 px. It sets Size with AutoSize off. On Windows that is enough. Mono lays a hosted text box out at its preferred size, which is the width of its text, so the Size we set is ignored. I'll also set that width as FindText.TextBox.MinimumSize, with a height of 0, before setting Size. That way Mono's layout cannot shrink the box below it. The same pattern goes into the other forms that host a find box.

When favourites are rebuilt under a node, each child comes from ClassGlobal.getNode and is added with no children. TreeView_LinkReload adds an "empty" placeholder child, which gives the node its expand glyph and lets BeforeExpand fill it on demand. The rebuilt nodes skip this, so they look like leaves. I'll give each one the same "empty" child. The Tag difference noted in the comment stays as it is.

For right-click, TreeView_NodeMouseClick already sets SelectedNode on the right button. Mono opens the context menu before NodeMouseClick fires, though, so the menu acts on the old selection. I'll add a TreeView_MouseDown handler that selects the node under the cursor on a right mouse-down, but only when GetNodeAt returns a node, so clicking empty space leaves the selection alone. I'll keep the NodeMouseClick handler as well. The new handler must be wired in the designer. A test should check three things: the find box's width after a resize, that a rebuilt favourite expands, and that the context menu opens on the right-clicked node.